Several props tests check timed behaviour loosely. They wait well past a threshold, or hold input long enough to hit a clamp, and only check the end state. The water gun barrel's turning rate and limits could drift, and the info panel and child reattachment timers could fire early or late, without any test failing. The tests should fix each timing boundary tightly.

For the water gun, the second "hold up 1" or "hold down 1" step today probably pushes the barrel into its limit, so checking 315 and 359 proves only that a clamp exists, not how fast the barrel turns. If the second hold in each direction is shortened to just long enough to reach the limit, 0.9 going up and 0.77 going down, the rate becomes part of what is tested. The 2-decimal tolerance stays, so a slower turn would miss the expected angle. I am not sure from these lines whether a faster turn would also fail or would just be clamped.

In the changer test, the checks after 1.1 seconds currently jump ahead 2 seconds twice and look only at the end state. I'll split each jump into 1.8 and 0.2 seconds, which brackets each event. The info object must still be active at 1.8 and inactive by 2.0. The child must still have no parent just before its reattach time and must belong to the player 0.2 later. That catches a timer firing early as well as late. The null-parent check moves to just before the reattach, so it also proves the child stays detached until then. This matches the before-and-after bracketing now used for the level-failed panel in the realistic tests.